The static wrapper class around the native device-control library is misnamed. It is called CPMD_DeviceCtriLib_Wrapper: "CPMD" drops the "C" that every other identifier in this API carries (ePMDC_CommandId, sPMDC_DeviceCtrlParamStruct), and "Ctri" is a typo for "Ctrl". The class is being renamed to CPMDC_DeviceCtrlLib_Wrapper. The DECT mic device class still refers to it by the old name everywhere, so it will no longer compile. It needs to call the wrapper under its corrected name, with no change in behaviour, so the build passes and the naming stays consistent.

The DECT mic device class reaches the native library only through static calls on the wrapper. Its constructor calls AddDevice2 and then SetParam to set the keep-alive interval. The SetParam path handles level inform, test console commands and mic deletion. ReqParam covers log data. ReConnectDevice calls ReConnectDevice1 and RemoveDevice calls RemoveDevice. The password initialisation, the data-status reset and the generic struct marshalling helpers all use SetParam or GetParam. Every one of these call sites names CPMD_DeviceCtriLib_Wrapper.

The need comes from the rename of the wrapper class itself, which now lives as CPMDC_DeviceCtrlLib_Wrapper in DeviceControl.Device.Wrapper. The old name was off in two ways: the missing "C" in the prefix and "Ctri" instead of "Ctrl". Once the class is renamed, every reference in this file breaks. The fix is to point each static call at the new class name and leave the method names, arguments and return handling untouched.

Another way would be to keep a forwarding class, or an alias, under the old name so callers need not change. I don't want that. It would keep the typo alive and leave two names for one thing, which defeats the point of the rename. A using-alias at the top of this file would also compile, but it hides the real name from anyone reading the call sites. A plain textual replacement is simplest and keeps the code greppable.

The edge cases are about keeping behaviour exactly as it is. The Console branch allocates an ANSI string with Marshal.StringToHGlobalAnsi and frees it in a finally block. The SetMonitor and generic Get helpers allocate unmanaged buffers and also release them in finally blocks. None of that structure should move; only the class name in the call changes. The constructor's AddDevice2 result check and its Log.Error message stay the same. The password path still sets deviceInfo.password only when SetParam returns 0. The method names on the wrapper are unchanged, including ReConnectDevice1 and AddDevice2, so no argument lists need adjusting.

Other device classes in the project probably also call the wrapper under the old name, and each of them needs the same update. I still need to search the whole solution for "CPMD_DeviceCtriLib_Wrapper", including any reflection, string lookups or logging that use the class name, so nothing is left pointing at the old identifier. The compiler will catch direct references but not string uses.

For testing, a clean build of the solution is the main check: no remaining reference to the old class name should exist. Beyond that, a smoke run against a device, or a test with the native calls stubbed, should confirm that adding, reconnecting and removing a device still go through the same wrapper methods with the same arguments. Set and get calls should still return the native result codes unchanged, since this rename must not change behaviour.